The quest flow tests check only the state each one expects, such as the sortie's area ID, the view mode or the requests sent. An error the game logs or shows along the way goes unnoticed. Each test should also fail whenever such an error occurs.

In this test class, the first test checks the sortie's playAreaID.areaID and beginEventID. The second checks the stage-select mode, the world index and the "battle/getWorld,battle/getStage" request sequence. Neither checks whether anything went wrong on the way. A flow can reach the expected state while an error is logged or an error dialog is raised, and these tests would still pass. That hides regressions.

I will end each test with AssertNoErrors(), after its existing assertions, so the whole flow is covered. Those assertions stay unchanged. I am using a shared helper on the test base because the other quest test classes (formation, result, present box, team edit) need the same check, and one helper keeps what counts as an error defined in one place. It probably collects logged errors during the run. I still need to confirm it does not flag notices that tests deliberately trigger, such as the expired-quest and not-found notices.